The data access layer has moved to a new calling style. Quotes and line item masters now come back as return values, the new history id comes back as an out value, and the smart line item master add takes extra arguments, including the quote's last-modified time and the quote hash code type version. This class still uses the old forms and no longer builds against the data access layer. Adding a line item master to a quote should work again. Callers should be able to say which hash code type version applies, and a quote that cannot be loaded should yield a plain false rather than a save attempt.

Today `Add` sends manufacturer groups to `AddSmart` with an empty history id. For other groups it builds an empty `clsQuotation`, sets `QuotationID`, fills it through `oDA.LoadQuote(ref quote)`, appends the group and saves through `AddSmartQuote(..., ref newQuoteHistoryID)`. `AddSmart` calls `ARemoteDataAccessSQL.AddSmartLineItemMaster` with three arguments. The line item master loader fills its object through `LoadLineItemMaster(ref oIM, quoteID)` and returns that call's bool. The data access members have changed shape: `LoadQuote` takes an id and returns the quote, `AddSmartQuote` uses `out`, `LoadLineItemMaster` takes the master id and quote id and returns the object, and `AddSmartLineItemMaster` takes a wider argument list. So this file has to follow.

On the smart path I thread the quote hash code type version through. `Add` gets it as a required parameter, so every caller has to decide what to pass. `AddSmart` gets `quoteLastModified` and the version as optional nullable parameters, so existing callers of `AddSmart` keep compiling. It forwards them to `AddSmartLineItemMaster` together with `false` and `null` for the two other new slots. I am keeping `Add` to passing null for the last-modified time, because it has no such value at hand. I could also make the version optional on `Add`, but a required parameter makes the callers visible, and the other changed callers need a look anyway. `AddSmart` still returns true whenever a data access exists, even when nothing is written, and I leave that as it is.

On the non-manufacturer path, `LoadQuote` can now return null. Without a check, the next step would be a `NullReferenceException` inside the try. That would surface through the warning box in the catch rather than as a plain failure. So I return false directly when the quote is null, before any `AddLineItemMaster` or save. For the loader I assign the returned master back to `oIM` and report success as `oIM != null`. The new call reads `oIM.LineItemMasterID` first, so a caller passing a null `oIM` would now throw. That probably never happens, but it is worth checking. What `oIM` means to the caller afterwards depends on how it is declared in that method's signature, which I still need to confirm.

Tests should pin down several behaviours. `Add` with a non-manufacturer group and an unknown quote id returns false and never reaches `AddSmartQuote`. `Add` with a manufacturer group forwards the given version to `AddSmartLineItemMaster` with a null last-modified time. `AddSmart` called without the optional arguments passes nulls. The line item master load returns false when the data access yields null and true with the loaded object otherwise.